On a fresh data folder, operations that list offline methods fail because the OfflineMethods folder does not exist yet. This breaks moving the data folder, importing methods and saving or creating methods. A missing folder should count as empty, not as an error.

The offline-methods repository enumerates its RepositoryFolder directly. FindAllLegacyMethodPaths calls Directory.EnumerateFiles, and a comment there says it throws if the folder is missing. GetOfflineMethodFolderPaths calls Directory.EnumerateDirectories in the same way. Nothing creates the folder before the first listing, so anything that touches offline methods on a new installation throws. The tests hide this by creating the OfflineMethods folder by hand first, and several carry comments saying the folder is listed before anything creates it.

I will have both listing helpers call Directory.CreateDirectory(RepositoryFolder) before they enumerate. That call does nothing if the folder already exists. I prefer it to catching DirectoryNotFoundException or checking Directory.Exists, because later writes need the folder anyway. Then I will remove the manual folder setup from the application tests and the persistence test. These include the data-folder move test, export/import into a fresh fixture, SaveOpenMethodAs, CreateMethod2D and the offline method lifecycle test. They then pin down that a fresh folder works without that setup.